The code carries casts that do nothing, such as `(int)` on values that are already `int`. They clutter the data-handling paths, draw redundant-cast warnings and make readers wonder whether a conversion is intended. Remove those redundant casts so the code reads cleanly and the warning noise goes away, without changing any behaviour.

In the sensor transition path I pass `(int)data.TIGHTENING_ID` to `SetSensorTransitionData`. On the very next line the same field is cast to `uint` for `UpdateSensorTransitionData`, so the `int` cast looks like a conversion when it probably isn't one. I still need to confirm that `TIGHTENING_ID` is declared as `int`, because dropping the cast only compiles cleanly and keeps the same overload if it is. I leave the `(int)IN_uDeviceID` and `(uint)` casts alone, since those do convert. `iCheckEnum` is built from `iEnumCount`, arithmetic and `Enum.GetNames(...).Length`, which are all integers if `iEnumCount` is an `int`, so wrapping the whole expression in `(int)` adds nothing. I should check that before removing it.

The same pattern turns up elsewhere, for example the TFTP payload length `bData.Length - MINMUN_LENGTH`, and I clean those up too. There should be no behavioural difference. A check that the project builds with fewer redundant-cast warnings, plus the existing tests for transition data and TFTP parsing, should be enough.